The screen dump does not say which sounds are playing. Tests therefore have to poke AudioSource objects directly to check that the menu music or the level music is on. The dump should list every sound currently playing, by name, so tests and debugging can read it from the screen.

The test host builds the sounds object by reflection. For each public AudioSource field it makes a child object named after the field and adds a bare AudioSource, with no clip. The screen dump will list playing sources by src.clip.name. That needs a clip on every source, and the clip's name must be the field name, such as smusic_menu or smusic_0. Otherwise the dump would fail on a null clip or show nothing useful.

So, as each source is created, I give it a blank one-second mono clip of 44100 samples at 44100 Hz, non-streaming, named after the field. I name the clip rather than read the GameObject name so the dump code stays plain. GameObject fields stay as they are. The G13 test should then read "sounds playing: smusic_menu" on the menus. In the level, the line should contain smusic_0 and not smusic_menu. Whether isPlaying in the host depends on the clip's length still needs a look; a one-second clip with loop set probably keeps playing.